Nothing happens when the game launches today. The player is not signed in to Google Play Games, the cloud save slot is not checked, and owned in-app products and their prices are not fetched until some later code asks for them. When the Play Games or Android billing switches are on, this should happen once at startup. Failures like "not signed in" or "billing unsupported" should be handled without errors.

ConstInstance only marks itself with DontDestroyOnLoad and logs in OnLevelWasLoaded. Nothing in it starts authentication or billing. I want a one-time startup step. Because the object survives scene loads, a Unity Start on it runs once per game. I prefer Start to Awake because the listener singletons may not have set Instance yet during Awake. Even so, I guard each branch with a null check on MyGPGSEventListener.Instance and MyGoogleIABEventListener.Instance, and gate it on useGPGS and useAndroidIAB.

Sign-in and billing should run as two separate coroutines so neither waits on the other. The sign-in chain runs authenticate() and calls checkGameSaveData with SLOT_KEY2 only if isAuthenticationSucceeded is true. The billing chain runs IABInit() and calls queryInventory with IAPData.ProductID only if isBillingSupported is true. I run the inner steps with the listener's StartCoroutine so their lifetime follows that listener.

The existing test that calls authenticate() by hand should instead start "GameLevelSelect" and wait briefly. It should then check that authentication is done and failed, that "authenticationFailedEvent: not signed in" is logged, and that no loadSnapshot( call appears. On the billing side it should check that the billing check is done, that the unavailable message is logged, and that no queryInventory( call is made. Saving while not signed in should still fail.